The database state names disagree across the code: this file checks Dirty, Clean and TransactionOpen, while other parts assign Normal, InTransaction or None. Open, close and interrupted-transaction recovery should all read and write one shared set of state values, so those checks match what the rest of the code sets.

On close, this code commits unless the state is TransactionOpen. On open, a Dirty state is reset to Clean and the record count is written to the index stream. A TransactionOpen state sets IsTransactionOpen so that CommitAsync can finish an interrupted transaction. But StartTransaction sets InTransaction, and the commit paths set Normal or None. So the TransactionOpen comparisons probably never match a state the transaction code produced. The other files are moving to Open and Transaction, and this file has to use the same vocabulary. I map TransactionOpen to Transaction, Dirty to Closed, and Clean to Open. Keeping the old names as aliases would only preserve the confusion that caused the mismatch.

I still need to check the enum definition and every other use of these members. If the state is persisted, the underlying numeric values also matter for files already on disk. That needs a look before I rename anything. The "dirty/clean" comment now describes Closed and Open, so its wording should be checked too. Tests should cover three cases: a transaction interrupted and then reopened sets IsTransactionOpen; closing during a transaction skips CommitAsync2; and a Closed state on open becomes Open and gets its record count rewritten.